The command-building code in the data context classes is untidy. A local parameter variable is misspelled as "pamater", and the overload that lifts the timeout assigns the SQL text to the command a second time just before returning. Clean both up in both files without changing behaviour.

In the default branch of the parameter loop, the code prefixes the key with "@". It then creates a parameter through r.CreateParameter, sets its name and value from param[trueIndexs[i]], and adds it to r.Parameters. The local is called pamater, which is only a typo. I'll rename it to parameter. It is a pure rename inside one block, so nothing outside can depend on it. The same block exists in the sibling data-context file, and I'll fix it there too so the two stay in step.

The overload that sets cmd.CommandTimeout to int.MaxValue also reassigns cmd.CommandText = sql right before returning. As far as I can tell, the command's text is already set from sql earlier in that method. That would make the final assignment redundant and a little misleading next to the timeout comment. I still need to confirm that it is set earlier, in both files, before dropping it. Otherwise commands would run with empty text.

A test should check that this overload returns a command whose CommandText equals the input SQL and whose CommandTimeout is int.MaxValue. It should also check that "@"-prefixed parameters still carry the right values.